The test methods in this level test class start with journey codes such as J2_, J3_, J4_, J5_ and J6_. These codes only make sense next to some outside numbering, and J5_ even appears on two different tests. Each name already says in plain words what the test checks, so the prefix only adds noise to test runner output and ties the names to a scheme a reader may not have. The wanted outcome is that every test here is named by its behaviour alone, matching the start, play, map-screen and online test classes, with no test bodies changed.

Right now every [Fact] in LevelTests starts with a journey tag followed by a descriptive phrase. Examples are J2_PlayDrivesTheCartToTheLevelReachedAndOpensItsPopup and J6_OutOfMovesBuyMovesUnpaidRetryOrMenuEachCostALife. Two tests share J5_: PlayAChallengeLevelToTheEnd and ReplayShowsThePreviousBestAndKeepsTheFasterTime. That alone shows the tag does not name one test but a group that can hold several. The other test classes had the same habit, and some stacked tags, like J17_J19_ and J18_J19_J20_ in the online tests. So the prefixes are a cross-reference to something outside the code, not a description of the test.

The need is readability and consistency. Under each prefix the name already says the behaviour: the cart drives to the reached level, a bubble tap opens a popup, lives are checked at start, the faster time is kept on replay, and running out of moves costs a life. Removing the tag loses nothing a reader needs from the test list. The same rename is already in StartTests, PlayTests, MapScreenTests and OnlineTests, so no class will keep the old style. Another choice would be to keep the journey mapping in attributes or traits. But nothing I am about to touch reads such metadata, and that would need more than a rename, so I am dropping the prefix and not moving it somewhere else.

Edge cases are few. I need the new names to stay unique within the class. Dropping J5_ leaves two distinct names, so that holds. Across classes, the names after the rename do not collide. The helpers Moves, PlayFromMap and Reached, and every test body, stay exactly as they are. That means setup, taps, waits and assertions do not change, only the method identifiers.

Nothing in the test bodies needs to change. Anything outside the test classes that picks tests by full method name, such as a filter in a build or CI script, probably needs a look, because the old names will no longer match. For verification, the level tests should run and pass unchanged under their new names. The test count should equal the count before, which shows no test was lost or merged in the rename.